Checks on the status returned by embedded function calls do not all compare against the same success member of EmbRetVal: some use eNoError, others E_OK. We want one success code, S_OK, used everywhere, so that the status checks read the same way and are easy to audit.

In this file, the BaseStat overload getter treats anything other than EmbRetVal.eNoError in param[2] as failure and throws. The constructor-style call with function 0 stores param[0] as _handle only when the status is eNoError. Elsewhere, the ENet options code and the setpoint control code compare against E_OK instead. This mix of success names is the problem. I am switching every comparison to S_OK rather than picking one of the two existing names, so the whole codebase converges on one member. I still need to check how eNoError, E_OK and S_OK relate in the enum. If any two have different numeric values, the set of statuses accepted as success changes.

Beyond this file, the other BaseStat accessors, the ENet parameter calls and the EISetpointControl methods need the same switch. One comment there still mentions eNoError, and another mentions E_OK. A test should confirm that a zero-error status still yields the handle and the overload value, and that any other status still throws ApkException.